The device initialisation test fails when it runs after another test in the same collection has made a measurement. The device stays ready but in that measurement's mode, and the test only accepts the plain ready state. It should pass in any test order, as long as the device is in some ready state.

The test takes the shared device controller from the server fixture and asserts `dc.ActState.isReady()` before checking the mAtos type, the device instance and the serial number. The fixture waits for plain ready before the first test. But the tests share the fixture across the collection, so the test order decides what state this test sees. After a measurement test, the driver stays ready in that measurement's mode, for example WR/WRReady, which probably doesn't satisfy `isReady()`. The test then fails for a reason unrelated to device initialisation.

I'll switch the check to `isAnyReady()`, which I expect covers every mode-specific ready state. I still need to confirm what it includes. I prefer this to resetting the device first or forcing the tests into a fixed order, because the test only needs to know that the device came up and is usable. I'll add a comment explaining why, and keep the state in the failure message. The other assertions stay as they are.